The explorer platform is its own building class and needs the journey service passed in when it is built, unlike other simple buildings. It should be an ordinary building of type ExplorerPlatform, with journeys attaching to it from outside. Explorers added to a journey must still end up assigned to the platform.

Right now the journey test builds an ExplorerPlatform with the service handed to its constructor. It then subscribes to the journey's Explorers.Registration to record whether CanBeAssignedToBuilding(platform, AgentBuildingAssignmentType.Explorer) holds. It expects true before AddExplorer and false after. That eligibility rule lives in the dedicated class and ties the building to the journey service. I want the platform to be a plain OtherBuilding with BuildingType.ExplorerPlatform. The JourneyService can still find a journey for it through GetJourney(platform). The explorer link should come from the journey adding the explorer, not from a building-side check.

The test then makes the platform the generic way and drops the offered-list assertion, since the building no longer answers that question. What it must still pin down: the journey is in Loadout, IsAssignedTo(platform) is true after AddExplorer, and the inventory transfer yields 15 food. Any other place that builds or casts to ExplorerPlatform still needs a look. The agent picker may now list candidates differently. The UI script's second explorer pick probably moves from card 3 to card 2, so that script needs updating along with this.